The canteen agenda's Duplicar screen can copy an agenda to every selected weekday within a date range. Nothing currently guarantees that the last day of the range gets its copy when the two date pickers carry different times of day, for example a start at midday and an end the next morning. Users expect both the first and the last day to be included every time. The canteen tests should pin this down so it cannot quietly regress.

The duplication runs in frmAgendaDuplicar's non-public GeraAgendas, which reads the "between dates" radio button, the weekday checkboxes and the dDe/dAte pickers, then creates RefeicaoAgenda copies. DateTimePicker values keep a time of day. If the range is walked by comparing full DateTime values instead of dates, an end time earlier than the start time would stop the walk one day short. I still need to read GeraAgendas to confirm how it handles this today. Either way, what I want is a regression test in the canteen test class, next to the other J-numbered tests. No other code is meant to change as part of this work.

The test inserts a fresh Produto with a unique code from Novo, so its copies can be told apart from other agendas by refProduto. It opens the form and sets the controls through Ecras.Campo by name: cEntreDatas checked, all seven weekday boxes ticked, dDe at 2031-03-03 12:00 and dAte at 2031-03-04 11:00. Because GeraAgendas is private, I call it through reflection with a new RefeicaoAgenda for that product. Ticking every weekday means which days the two dates fall on does not matter. The assertion takes the sorted Inicio.Date values of the product's agendas and expects exactly those two dates. That catches both a missing last day and any extra or duplicated copy.